The count of DAW channels per MIDI port lives as a constant in the control room core. The new DAW assigner functions need the same number for meter slot numbering, and they sit outside that project. The count should come from one shared place so every consumer agrees on port and strip layout.

Today GetFirstDawChanForPort computes the first DAW channel of the DAW that a virtual MIDI port belongs to. It floors (portRegular − 1) / s_numMidiPortsPerDaw, multiplies by s_numMidiPortsPerDaw × ControlRoomConstants.NumChansPerPortForDaw, and adds 1. The comment's example gives port 6, with 4 ports and 8 channels, as channel 33. The DAW assigner code that numbers meter slots by port and strip needs that same per-port channel count. Pointing it at ControlRoomConstants would tie it to control room core, so the count belongs in PRIRORA.NetworkTypes.Constants as Sizes.NumDawChannelsPerMidiPort.

Here I import that namespace and use Sizes.NumDawChannelsPerMidiPort. s_numMidiPortsPerDaw stays local, so the arithmetic is unchanged. The MidiUtils using also moves to PRIRORA.MidiUtilsLib, which is probably a namespace rename in another file; I still need to check that it builds. The other uses in CombinedFunctionSwitchesBlock and RegularityUtils switch over too. Before I remove the old constant, I need to confirm nothing else reads it and that both values are the same. A test should pin port 6 mapping to 33, and ports 1 and 5 mapping to 1 and 33.